Calling Produce or Dequeue on the city client without the doIt argument currently applies the action, which silently carries out a change a caller may only mean to check or send. Omitting the argument should no longer apply it; callers that want it applied should say so explicitly.

Produce and Dequeue both take a trailing doIt flag that defaults to true. Both read the producer state before the action runs, so the command carries the pre-change state, and Produce's cast throws if the building is not a ProducerBuilding. What exactly doIt gates is not spelled out in these methods. Whatever it is, a caller that leaves it out gets the "do it" path by accident. I'm changing both defaults to false so that doing it is always an explicit choice at the call site. That is less risky than keeping true and auditing callers one by one. The UI call sites for Build and RemoveObstacle are also being made to pass false explicitly, which suggests the other city commands should follow the same opt-in pattern.

The risk is that existing callers which relied on the old default change behaviour without any warning. The home UI's Dequeue call must now pass true, and every Produce call site still needs a look. A test should check that calling Produce or Dequeue without the flag leaves doIt false, and that passing true keeps the previous behaviour.